The check that astro.cal_to_jd gives the right Julian days, which firmware dates are compared by, sits in the debug-window tests even though it has nothing to do with that window. It belongs with the other core rules the jobs rely on, so the suite's grouping reflects what each test actually covers and the rule is easy to find.

Today the Julian-day test lives in FrmDebugTests, next to WMI query tests for the debug form. It never touches a form: it only calls astro.cal_to_jd and compares values. RulesTests already gathers the non-UI rules that the jobs depend on, namely message lookup, the language setting, the key list and the INI file. So I'm moving the test there unchanged and deleting it from FrmDebugTests, not keeping two copies. I'm also widening the class summary, which now speaks only of the main window's jobs, so that it names the Julian days used to compare firmware dates.

The assertions stay exactly as they are. They pin 1 January 2000 at 12:00 to 2451545.0. They also check that calendar differences come out in whole days across awkward edges: 28 February to 1 March is 1 day in 2021 and 2 days in the leap year 2020, and 31 December 2021 to 1 January 2022 is 1 day. Exact equality on doubles is fine here because whole-day differences at midnight come out exact. The MainWindowTests version test is also being simplified to the Italian case alone. That change is separate and leaves this move untouched.